Undoing an array operation (rectangular, polar, PV arrays or PV strings) does not remove all the copies in one step: the copies seem to reach the undo list as separate commands, so the user must press undo again and again. One array action should be undone and redone as a single step, with other undo behaviour unchanged.

Today the array tool builds one add-to-list change per copy, calling AddToList with a description of "Array". UndoController.AddCommand only merges a new command into the last one when SimilarWithLast says so. So whether copies collapse into one undo step depends on that check alone, and the complaint suggests they land as several steps. A description is only text for display and should not decide merging. I want a real marker: a read-only ChangeGroup on UndoableChange, empty by default, and a new AddToList overload that sets it. The existing overload already takes a description as its fourth argument. If the new overload typed its third parameter as IControl, calls that pass arguments by position could bind to the wrong form, so I type Control As Object and cast it inside.

In UndoController, a new SameGroupAsLast check merges a command only when every change in it, and every change in the last command, carries the same non-empty group, and the two commands are no more than two seconds apart by DateDiff. Empty groups, empty command lists and an empty history all return False, so ungrouped edits behave as before. The array call sites then pass ChangeGroup:="Array". Tests should check that an N-copy array undoes and redoes in one step, that two arrays made more than two seconds apart stay separate, and that ungrouped changes still merge only through SimilarWithLast.